When a player switches to another galaxy on the levels map and picks a mission there, the game still treats the play as if it were in the previously selected galaxy. The briefing, the Game Begin analytics event and the opening dialogue should all belong to the galaxy the mission was chosen from.

In LevelsMapControllerScript, selecting a mission resets the objective to its first one (SetObjectiveNumber(0), ObjectiveNum = 0), logs the galaxy and mission, and zooms in. It never records the galaxy, though. Whatever later reads the last selected galaxy from PlayerPrefsUtility, probably the briefing and the Communication scene, still sees the old value after a switch. The simplest fix is to store GalaxyNum through SetLastSelectedGalaxy at the same place the mission and objective are committed. That way all three are saved together at selection time and nothing downstream has to work them out again. I still need to check that the galaxy-switch click doesn't already write this value somewhere I'm missing.

The test should use real UI flow: unlock objective (1, 2, 0, 0), load LevelsMap, click Galaxy2, then Galaxy2Mission3, then Start and Begin. It should assert three things. The Flurry Game Begin event names Galaxy 2, Mission 3, Objective 1. The level loaded is Communication. After waiting, DialogueLabel shows G2_MI3_OBJ1_START[0].